Three small helpers misbehave. isNumeric accepts strings with no digit at all, such as an empty value, null, "-" or "..". formatHtml fails to strip common event-handler attributes like onclick, so they remain in the output. And when a user signs in again with "remember me" while a ticket cookie exists, the cookie loses its 14-day lifetime; signing in without it leaves the old ticket in the browser. All three should behave as intended.

isNumeric matches against ^(-?[0-9]*[.]*[0-9]*)$. Every part is optional, so "", "-" and ".." match, and because null becomes "" it counts too. I'll require at least one digit: either digits with an optional single dot and optional trailing digits, or a dot followed by digits, with an optional leading minus. "12", "-3.5", ".5" and the number 7 still pass, and "1.2.3" stays rejected. In formatHtml, the pattern " on[\s\S] *= * ." allows exactly one character after "on" and then needs a literal space after the equals sign. So " onclick=\"...\"" never matches. Using on\w+ with optional spaces around "=" fixes this, and the rest of the tag is still replaced by ">", so <p onclick="show()"> becomes <p>.

In the ticket code, the remember branch with an existing cookie only sets Value. The response cookie has no Expires, so the browser probably treats it as a session cookie. I'll set Expires to 14 days there as well. In the forget branch, the code sets Expires to yesterday, clears the value and then calls Cookies.Remove. The remove takes the expiring cookie out of the response, so the deletion never reaches the browser. Dropping that call lets it go out. The tests should check isNumeric on the edge inputs, the onclick removal, and a remembered re-sign-in on an existing ticket: its Expires should be more than 13 days ahead, and a later plain sign-in should leave no ticket cookie.